The personal dashboard header's factory method is hard to read. Its locals give no clue which values are expected work time and which are time actually worked: "workTimeWeek" sits beside "timeWeek", and so on for month and year. A redundant alias of the day date adds more noise. These values go straight into the header view model in a fixed order, so a mix-up is easy to make and hard to spot in review. I want the names to state what each value means and the alias gone. The computed results must stay exactly the same. This is part of a wider naming cleanup of the personal dashboard code.

Right now CreateFromResult in the header view model computes six values. Three come from WorktimeService.GetExpectedWorkTime over the week, month and year slices of workDays, scaled by expectedUserWorkHoursInSeconds. The other three come from WorktimeService.GetTotalWorkTime over the same slices of activeDays, using activeTimeSource. The expected ones are named workTimeWeek/Month/Year and the actual ones timeWeek/Month/Year. Read on their own, nothing in those names says which is the target and which is the measurement. The method also copies dayDate into toStartOfDay and uses it only once, to call StartDateTime() for the last constructor argument.

The cause is naming, not logic. The constructor takes its arguments as alternating expected and actual pairs for week, month and year. Because both kinds of local look like "work time", a swapped pair would compile and go unnoticed. I'll rename them to expectedWorkTimeWeek/Month/Year and actualWorkTimeWeek/Month/Year. Then the call site reads as expected, actual, expected, actual, and the order can be checked by eye. I'll drop toStartOfDay and pass dayDate.StartDateTime() directly. I'm keeping weekFrom, monthFrom and yearFrom, because each does real work (WeekStartDate with dayOfWeek, MonthStartDate, YearStartDate). I could inline those too, but that would make the argument list harder to read without making it clearer. I'm also not changing the constructor's parameter names or order. That would touch the view model's public surface and any serialization that depends on it, which is more than a local cleanup needs. It's worth a quick check that the constructor's parameters really are in expected/actual order, because the new names assume it.

Nothing about behaviour changes. The DaysInWeek, DaysInMonth and DaysInYear helpers and the WorktimeService calls stay as they are. The same edge cases still apply in the same way: a dayDate at the start of a week, month or year, an empty day array, and a dayOfWeek that shifts the week start. This work goes together with similar renames elsewhere in the dashboard controllers: getExpectedWorkHoursByUser becomes expectedWorkHoursByUser, the lambda variable a and its copy d become day, hasVacationForThisMonth becomes isMonthOk, computerUserIntervals becomes computerUsageIntervals, and todayResult becomes recentActiveDays. Those are local renames too, so they shouldn't need changes anywhere else.

For tests, a good check is to build the header from a known set of work days and active days, with a known expected-hours value and week start. The test should then assert that each expected and actual property for week, month and year matches a hand-computed value, and that the four from/to dates equal the week, month and year starts and the day's start. That locks in the argument order the renames are meant to protect.